On Mono, forms bound through our binding source do not behave the way they do on .NET. Radio-button enum groups do not write the checked value back to the data object, and simply displaying a record marks the dialog dirty, because values shown in a control are pushed back into the data source. Bound forms should keep data, validation messages and dirty state in step with real user input only, as they do on Windows.

When a binding is added, the binding source hooks Format and Parse and forwards every BindingComplete from the binding itself to OnBindingComplete, because Mono raises that event only on the binding. Two Mono quirks break this. First, Mono ignores the formattingEnabled argument of the Binding constructors. All our bindings pass true, so I set FormattingEnabled = true explicitly when the binding is added. That is probably why the enum radio group never got its value written back. Second, Mono writes each value it puts into a control straight back to the data source. The resulting BindingComplete looks like a user edit, and the dirty tracking probably fires from it.

Comparing values or suppressing events per control would be fragile. I'll use a simple flag instead: HandleFormat sets _updatingControl, since Format runs at the start of every control update. A new HandleBindingComplete clears the flag on a ControlUpdate completion and otherwise forwards to OnBindingComplete only when no control update is in progress. One risk remains. If a Format is ever not followed by a ControlUpdate completion, the flag stays set and real edits get swallowed, so this needs watching. Tests should check three things: showing a record leaves IsDirty false; typing sets it exactly once and updates both data and error messages; and checking the second radio button writes EnumB and marks the page dirty.